Two bugs in the setup comparison. First, on machines whose culture uses a decimal comma (for example German), values like cold tire pressure or camber are read wrongly, so the difference column shows wrong numbers. Setup text always uses a dot. Second, if the "show only differences" filter is already on when the cars are loaded, the table shows every row instead of only the differing ones. Both should work, and both should be covered by tests.

The number parser in CarSetupViewModelCore pulls out the first numeric segment and then calls double.TryParse without a culture, so it follows CultureInfo.CurrentCulture. Under de-DE a string like "2.5" does not parse as two and a half, so CalcDifference gives a wrong result. The setup text always uses a dot, so I will parse with NumberStyles.Float and CultureInfo.InvariantCulture and leave a short comment saying why. I could normalise commas to dots instead, but that is a guess about the input, and pinning the invariant culture says exactly what we mean. The second bug sits in UpdateComparisonData. It rebuilds ComparisonData from both cars and raises StatusText, but it never looks at IsFilterEnabled, so the filter only takes effect when someone toggles it. I will call ApplyFiltering(true) at the end of the rebuild when the filter is on, before StatusText is raised, and update the summary comment to match.

For tests, I will switch CurrentCulture to de-DE inside try/finally so other tests are not affected, load both cars, and assert that Tires.ColdPressure gives 2.5 and Chassis.Camber gives 1.0. The second test turns the filter on first, loads both files through LoadFileCommand, and pins the three differing parameters in order along with "3 items shown". In the service, an empty or whitespace file path should also mean live data, not just null.